The user settings test covers a normal save, but not two cases that matter. A field left empty in the form arrives as null, and the settings reply must never contain the user's stored password hash. Both should be checked so a regression in either fails the test.

The existing test posts a full settings dictionary through SaveUserSettings. It checks that the reply reports timeZoneChanged and that GetUserSettings returns type_name and auto_generated. It then moves on to refusing an unknown time zone. Nothing checks what happens when an input the user left empty arrives as none rather than an empty string. Nothing checks that GetUserSettings keeps password out of the serialized user data. The second gap matters because the settings serializer probably walks the user's fields, so a new field could leak into the reply.

I am only extending the test. I set friendlyName to null and expect the save to still report timeZoneChanged instead of throwing. Then I give user.password a recognisable value made from the tag, call app.Commit so a fresh read sees it, and assert that "stored-hash-" is absent from the GetUserSettings output. Matching on that prefix rather than the full value also catches the hash appearing in any part of the reply. I put this before the bad time zone block so that block's unknown time zone is not still in save when this save runs.